In EnergyCircularMotion's Start, the two loaded prefabs sit in vague locals: the energy orb prefab is just `tmp` and the light effect is `lightTmp`. Readers have to trace each Resources.Load path to see what each one holds. The names should say which prefab each variable holds, matching the naming being used across the other UI scripts. Behaviour must stay exactly as it is.

Start loads two prefabs with Resources.Load, "WindowItems/TeamEnhance/EnergySpriteAnimaiton" and "WindowItems/TeamEnhance/LightEffect". It adds the light effect as a child, scales it to 150×150, and grabs its TweenColor. Then, in a loop of five, it adds an energy child from the first prefab with zero scale and a radius of 300. The locals `tmp` and `lightTmp` say nothing useful: "tmp" especially hides that it is the energy prefab used inside the loop. The neighbouring scripts are moving to a `...Prb` suffix for loaded prefabs, e.g. `effectPrb` and `commonLabelPrb`, so I'll use `energyPrb` and `lightPrb` here.

This is a pure rename of two method-local variables. Both are used only inside Start, so nothing outside the method is affected, and the load paths (including the "Animaiton" spelling) must stay untouched, since changing them would break the lookup. There's no new behaviour to test. A quick check that the scene still spawns the light effect and all five orbs as before is enough.